When OK is pressed in the time dialog without changing the time, Tempo still comes back different if it had milliseconds or finer ticks, because that fraction is dropped. An untouched dialog should hand back exactly the same Tempo, and edits should change only hour, minute and second.

Right now CmdOk_Click builds a new Date from Tempo's year, month and day plus the hour, minute and second read from txtOra, txtMin and txtSec. That constructor has no sub-second part, so anything below a whole second in Tempo becomes zero. Callers that compare the returned Tempo with the one they passed in will probably see a change even when the user touched nothing, and any time taken from Now loses its fraction on every OK.

I could switch to the Date constructor that takes milliseconds, but that still drops ticks below a millisecond. Adding Tempo.Ticks Mod TimeSpan.TicksPerSecond to the rebuilt date keeps the whole fraction exactly. Tempo.Ticks is never negative, so the remainder is always below one second and cannot roll the date over. The Kind of Tempo is still not kept. Whether the caller relies on Kind needs a look. A test should open the dialog with a Tempo that has sub-millisecond ticks, press OK unchanged and expect an identical value. It should also change only the seconds and check that the date and the fraction stay the same.